When a project with its own scene (say, a stage model loaded from a desktop PMX file) is saved, then a new project is started, and the saved project is opened again from the file tab of the settings page, the scene does not reliably come back. The default scene can stay in place, or the stage loaded earlier can stay hidden. Opening a saved project should restore exactly what it was saved with, scene included. Otherwise users who reopen their work see the wrong stage, and reopening through the settings page cannot be trusted.

A new project binds the Scene item controller to "DefaultScene" and deactivates whatever stage was shown before. Opening a saved project through the settings page's file tab then has to rebind the Scene controller to the saved ResItem. It also has to make the stage visible again. The controller probably still holds the earlier stage object, so "visible again" means reactivating that cached object. Loading a new copy would not do it. My guess is that the project-open path reapplies avatar, anim and similar items but either skips the scene or leaves the cached object inactive. Before I change anything, I still need to read how the DictDataManager load path hands items to VRMInstanceCtrl.

I want the fix confirmed end to end through the UI, not by calling the loader directly. That is the entry point users actually go through. The test makes its own stage. It builds a one-triangle SkinnedMeshRenderer, exports it to PMX with LogicPMXModelLoader.ExportSMRS into the test data directory, and binds it as a DESKTOP_FILE ResItem. It waits until the binding lands and keeps the object returned by GetResObject. Then it saves the project as "staged" and calls NewApp. Building the PMX needs a List of SkinnedMeshRenderer, so the test file needs System.Collections.Generic.

The test must pin down four things. After NewApp, the bound scene is "DefaultScene" and the kept stage object is inactive in the hierarchy. Clicking settingBtn and then the saved file item's addBtn returns an empty console result, meaning the click found its target. After the click, the scene binding returns to "Stage" within the wait. Finally, the very same object is active again. That last check catches the case where the name is restored but the visible stage is not.